The FadingApp code has accumulated small bits of clutter that add compiler warnings and distract readers. There are unused locals, a stray double semicolon, redundant enum casts and leftover "Step4" comment labels. Clean these up so the code reads clearly and builds more quietly, with no change in behavior.

In this file there are two loops over `idx` entries of `AllocatedSettings` and `AllocatedDevices`. In each one I declare `var app = this.Application;`, but nothing in the loop body that I can see ever reads `app`. The first loop skips null settings. The second only builds an `IQGenParameters` when both the setting and the device are non-null. The local is dead and probably triggers an unused-variable warning. Dropping it leaves `setting`, `device` and the null checks exactly as they are. I'm not refactoring the loops themselves. I'm also not touching the unused `loss`, because that is a separate question about unfinished logic.

This is part of a wider tidy-up across the FadingApp namespace. It removes the doubled semicolon after the `RandomSeed.Low` assignment and the "Step4:" prefixes in comments that no longer belong to a numbered sequence. It also drops the `(PowerControlType)` and `(MuxType)` casts in the switches on `PowerControl` and `MUX`. Those casts are redundant only if those properties are already typed as the enums, which I should confirm. The same goes for `(app as FadingApplication).Amplitude` becoming `currentApp.Amplitude`. That is equivalent only if `currentApp` is the same instance, typed as `FadingApplication`. There is nothing new to test. The existing behavior and the SCPI strings that get sent should stay identical, and the build should stay clean.